Importing a spreadsheet again in the same web session shows warnings and errors left over from the previous import. The message list is emptied locally, but the message-adding routines reload it from the session. Each run should start with a clean list of messages.

The procedure empties AV33SDTAvisosErrores.gxTpr_Observaciones before it opens AV15Archivo. The old comment already admits the gap: S134 and S141 reload the object from the session under "SDTAvisosErrores" before they add to it. So the local Clear() is lost as soon as the first message is written. The copy in the session still holds the previous run's observations, and they come back. The fix is to write the cleared object back to AV36WebSession under the same key, in the same serialized form the routines read. Then their reload starts from an empty list.

I prefer this to changing S134 and S141 so they stop reloading. The reload probably exists so messages carry over between routines. Writing the cleared object to the session also covers the open-failure path, which records one error and returns. I would still check that the routines deserialize with matching ToXml options.

The same pattern exists in several sibling import procedures, so each one gets the same line. A test should run an import twice in one session and check that the second run shows only its own messages.